Deleting a checked opportunity completion reason from the preferences page's option tree does nothing. The reason stays in the list and there is no error. The same silent failure probably hits opportunity stages and campaign reasons. Deleting checked tree items should remove the matching record. A test should guard completion-reason deletion so this does not regress.

The delete handler behind the preferences tree walks the checked nodes. For each one it picks a branch by calling key.IsForObject with names such as "OpportunityStage", "OpportunityCompletionReason" and "OMSCampaignReason". The stored keys probably carry different object names, so no branch matches and nothing is deleted. I'll switch the literals to the names the keys seem to carry: "OppStage", "OppCompRe" and "MxResponseReason". In the same pass I'll align several constants with the key names the admin site's option tree reads: SALES_PROCESS, SALES_PROCESS_STAGE, MxRefNameKey, and CONST_UdfSetupTableItem, which now refers to MxRefNameKey, and set CONST_UdfSetup to the setup key UdfSetup writes. Anything else that compares against the old constant values still needs a look.

For the test I'll insert a completion reason named "Budget cut" under branch code 11. Then I'll seed the page's ViewState "!_CheckedNodes" with "11," plus the reason's key, the way the delete button stores it, and call DeleteTreeItems through reflection. The test should check that the reason is gone from ReadOpportunityCompletionReasonList(11). The completion-reason branch parses nodeCode with int.Parse, so the branch code must be a valid integer.